Role checks across the GUI code compare against bare numbers. A fallback role of 7 is used when a user has no project role, 1 is used for admin checks, and 4 appears elsewhere. Nothing says what these numbers mean, so the code is hard to read and easy to get wrong. The role ids should be referred to by meaningful names, and every check should keep behaving exactly as it does now.

In this helper, each permission-checking method falls back to role 7 when the user has no role on the project. The comment in the first method explains that a project creator with no UserProject row still passes IsUserOnProject, so 7 is used for the permission lookup through RolePermissionRepository. The same literal sits in six near-identical branches. The pages do the same thing: they compare LoggedUser.RoleId against 7 or 1, and in one place they assign 4. The numbers are role ids in the roles data. I want them named through the ERole enum in ProjectManagement.Model.Constants: ExternalUser for 7, Admin for 1, User for 4. The enum values must match those ids exactly, or permission lookups will quietly change.

I am leaving the duplicated fallback branches in place and am not extracting a shared method. This is a naming change, and pulling the branches together would widen what needs reviewing. RoleId is probably a long, since role is assigned straight into it, so I cast the enum to long at each use rather than change any types. Each file gains the using for the constants namespace. The existing comment still mentions 7, which remains accurate. A test should confirm the enum's underlying values (ExternalUser = 7, Admin = 1, User = 4) and that the fallback still fetches the same role permissions.